The timer event handlers StartTimer, PauseTimer and StopTimer each loop over the current folder with a variable called `folder`. Each item in that loop is a single TorqueObject, which the handler then checks for the name "hud" and a HUD_Timer component. It is not a folder. The misleading name makes these handlers harder to read, and a reader could think they walk folders rather than objects. The loop variable should get a name that says what it holds. Behaviour must not change in any way.

Each of the three handlers, StartTimer, PauseTimer and StopTimer, iterates TorqueObjectDatabase.Instance.CurrentFolder with a loop variable named `folder`. Inside the loop it skips anything whose type name is "T2DSceneGraph", keeps only objects named "hud", and looks up a HUD_Timer component. StartTimer sets the timer to Running unless it is Ended. PauseTimer toggles between Paused and Running, again unless the timer is Ended. StopTimer sets Ended unconditionally. The `self` parameter is ignored throughout, and the comments already say so.

The trouble is the name. The enumerated items are TorqueObjects held in the current folder, not folders themselves. Someone reading `folder.Name == "hud"` or `folder.Components.FindComponent<HUD_Timer>()` has to stop and work out that "folder" means "an object found in the folder". Since the filter selects the object named "hud", I'll call the variable `hudObject`. The name reads naturally once the condition has passed. Before the condition it is a candidate object, and that still fits well enough. The goal is that the code says what the comments already explain.

I could also pull the repeated FindComponent<HUD_Timer>() calls into a local, or share the search loop between the three handlers. That would be a real refactor, though. It changes how many lookups happen and moves code around, and the comments here state specific behaviour: Ended is final for start, pause is a toggle that also moves Created to Paused, and stop always sets Ended. I don't want a naming cleanup to put any of that at risk. This pass is a pure rename, and each reference keeps its position and expression.

For edge cases, a rename inside a foreach body can't change semantics as long as every use is covered and the new name shadows nothing. I need to check that no field, parameter or other local in these methods is already called `hudObject`. I also need to check that no occurrence of `folder` is left behind in the three bodies, because a leftover would fail to compile rather than misbehave. The comment text mentions "the current folder", and that wording stays correct because it refers to CurrentFolder itself.

Other files are getting the same kind of tidying in this pass. In one update method, a player lookup variable `p` becomes `player`. Two components that build a GUIStyle for the HUD window rename `HUDBitmapStyle` to `windowStyle`, because that style is a plain GUIStyle assigned to the window, while the actual bitmap style is the separate `_GUIHUDNumbersBitmapStyle`. None of these renames crosses a public surface, so no callers need updating. They're all locals.

Because nothing observable changes, a test should pin down the existing behaviour rather than anything new. It should confirm that start leaves an Ended timer Ended and moves other states to Running. It should confirm that pause flips Paused to Running and any non-Ended state, including Created, to Paused. It should confirm that stop always yields Ended. It should also confirm that only objects named "hud" that are not scene graphs are affected, and that every such object in the current folder is affected. If those pass both before and after the rename, the cleanup is done.